The Excel export writes everything through one file object built from all pages, and it only handles plain controls and text boxes. Rich text and shapes come out missing. Users want to export pages onto one sheet or one sheet per page. They also want to control how finely control edges snap to the grid, so that nearby edges don't produce many tiny rows and columns.

Right now each ExcelAdapter is built around a single ReportControl and exposes Render(ExcelFile), so the adapter has to work out for itself where the control sits in the file. That ties adapters to one file-wide grid. It also means an adapter instance exists per control. Per-sheet output doesn't fit that shape, and neither do new control kinds like AdvancedText and Shape.

I'll make adapters stateless. The constructor and the Control property go away. Render receives an ExcelSheet, a 1-based row and col, a height and width in cells, and the control. The filter computes the grid: edges are rounded by Accuracy, and pages are stacked with a running top offset. It then hands each adapter its cell rectangle. Controls later in a page's list overwrite the cells of earlier ones.

ReportControlExcelAdapter and TextBoxExcelAdapter must switch to the new signature, and wherever adapters are created from the Adapters table probably needs to stop passing the control to the constructor. Tests should pin down three things: the cell span each control receives, what happens when edges round onto the same line, and the per-page sheet mode.